While the network is down, the main window freezes. Each failed request waits five seconds between retries, and during that time the window does not repaint or respond to clicks, so users think the program has hung. The window should keep responding while the retries wait, and the alarm should still be raised and cleared as it is now.

Separately, after the login dialog closes, the stored account is signed in a second time even though it is already signed in. It should be signed in again only if the dialog chose a different account or the first sign-in failed.

Every polling and fetch routine in this form uses the same retry loop. It tries the request, counts the failure, calls baojing once enough failures pile up, and then calls System.Threading.Thread.Sleep(5 * 1000) before trying again. These routines are async and run on the UI thread, so the sleep stops the message loop for five seconds at a time. During an outage that repeats for every attempt, and the window goes dead. The existing comment already says this: Thread.Sleep blocks the current thread, while TaskEx.Delay yields.

The fix is to await TaskEx.Delay(5 * 1000) in place of each sleep. The methods are already async Task, so this needs no change to their signatures. I prefer this to moving the loops onto a worker thread with Task.Run. The loops touch UI state directly through baojing, unbaojing and the labels, and after each await they still resume on the UI thread, so none of that becomes cross-thread. The companion partial file has the same pattern in print_huizong and the product and thumb fetches, and it needs the same treatment. Its empty catch blocks should also log and show the error instead of swallowing it.

Yielding has a cost. While a loop waits, other events can run, such as a timer tick, a button press or another poll. Before, the sleep made these impossible. I still need to check whether any poll can start again while its previous run is still waiting, and whether the timers guard against that.

In Form1_Shown, the constructor has already signed in the stored account, and then login_win runs again without any check. Before showing the dialog, I capture the current account as m_username and m_passwd joined by a newline. The newline keeps different username and password pairs from producing the same joined string. After the dialog, and after the Environment.Exit path for a cancelled dialog, I call login_win only in two cases: m_pid is null, which means the earlier sign-in did not succeed, or the joined string has changed. That keeps the retry for a failed first attempt and avoids a redundant second sign-in.

Tests should check that the window stays responsive during an outage. For example, bring the platform down for about 12 seconds, poll network_label repeatedly, and assert that every read returns quickly and that 网络异常 appears at some point. After that, 网络正常 should come back. Login tests should cover a wrong password followed by the correct one, auto-login with the stored account, and a password containing characters such as & + and %.